Toggling hex display in the debugger does nothing: the mode stays as it was. Separately, disposing the nested suggestion helper leaves it subscribed to its provider's change notifications, so disposed instances can still react and be kept alive. Both should behave correctly.

ToggleHexDisplay assigns Debugger.HexDisplayMode to its own current value, so the command is a no-op. The fix is to write back the negation of the current value, which flips the mode each time. A test should call it twice and check that the mode changes, then returns to where it started.

In the nested class's Dispose, only Detach is called. The handler OnProviderChanged is presumably hooked to SuggestionChanged when set.Provider is a SuggestionProviderBase. Nothing here removes it, so the provider keeps a reference to the disposed object and may still invoke it. I need to check where the subscription is made, probably in the constructor or an attach path, to confirm it is conditional on the same type. Then I unsubscribe in Dispose with the same type pattern, before Detach. Removing a handler that was never added is harmless, so a provider of another type simply skips the step. A test should raise SuggestionChanged after Dispose and confirm the handler does not run.